When a main screen is opened from a refused-card-payment notification, it never rebuilds its menu after a sync or when a menu reset is requested. It also ignores restart, login and settings messages. That screen should behave like any other main screen.

Right now SubscribeToEvents checks whether the app link handler has a pending link of type "CardIssuingPaymentRefused". If it does, it sets alreadyStarted and returns straight away. Everything after that is skipped: resolving the SyncHandler, attaching the sync handler, and registering the messenger handlers. So an instance opened from a refused-payment notification is marked as started but is deaf to sync completion and to reset-menu, restart, login and settings messages.

The fix is to keep setting alreadyStarted in that branch but drop the early return, so the subscriptions run for this case too. I could instead duplicate the subscription code inside the branch, but that would drift from the normal path. The setting of alreadyStarted stays because other code probably depends on it, and I still need to check that attaching the handlers does not conflict with how that flag is read. A test should open the main screen through the refused-payment notification while another main screen exists, raise a reset-main-menu message, and assert that MenuItems is replaced with a new instance.